The "always on top" entry in the clock's right-click menu is backed by a field with an unclear, typo-looking name that doesn't match the m_ prefix used by the neighbouring menu items. That makes the code harder to read and search. I want it to have a clear, consistently prefixed name, with the menu's behaviour unchanged.

Today the menu item lives in MostTopTToolStripMenuItem. On startup the form sets TopMost and that item's Checked state from m_AlwaysOnTop. In alwaysOnTopToolStripMenuItem_Click it reads Checked, which CheckOnClick has already flipped. It then walks ClockForm backwards and copies the value into m_AlwaysOnTop, TopMost and the menu item of every clock that isn't disposed. The logic is fine; only the name is the problem. It doesn't say "always on top", it has a stray T, and it breaks the m_ convention of m_ChangeClockToolStripMenuItem and m_closeToolStripMenuItem. I'll rename it to m_AlwaysOnTopToolStripMenuItem so it matches the m_AlwaysOnTop field it mirrors. I'll leave the handler name and versionToolStripMenuItem alone to keep this focused.

The rename has to reach every use of the name, not only the field. In the designer that means the field declaration, the Items.AddRange list, the Name property and the ApplyResources key. That key looks up per-item resources by name, so the .resx entries probably need renaming too, or the item would lose its text. I need to check that. The tests find the item through MenuItem(c, "...") by its Name string, so every lookup has to change. The existing test should still show that one click on the main clock sets TopMost and Checked on both clocks, and a second click clears them.